In the present-spawn code, the freshly dropped character is bound to a variable named `villager` when it is a plant, so the name describes the wrong kind of thing. Rename it so the code says what it holds, and leave behaviour unchanged.

In TowerDefensePlantPresentNG, after the random outcome is picked from `packets`, `TowerDefensePlantPresentBox.SpawnReplacement` returns a `TowerDefenseCharacter`. If it is valid and is a `TowerDefensePlant`, the code calls `WakeUp()` on it. The pattern variable for that check is named `villager`, which says nothing about a plant and suggests some other kind of entity. That misleads anyone reading the spawn path. Other files in the same cleanup make similar renames, such as `tdc` to `character` in the ice sun's haste loop. So the fix is to rename the pattern variable to `plant`. Nothing else changes.

The variable is used only inside that single-line `if`, so the rename cannot reach anything else. The validity check, the early return for non-host or single-player, and the sync path after it are untouched. I'll check that `plant` doesn't shadow another local or field in this method. No new test is needed, because behaviour stays identical and a successful build is the real check.